In the R75 viewer's index tree, a parent node's checkbox does not follow its children. If a user ticks or unticks a child item afterwards, the parent keeps its old checked, unchecked or mixed state. Parents should instead show the children's common state, or indeterminate when they differ, so the tree reflects what is actually selected.

Today the parent works out _valgt once, during setup, from IsAllSameState: the shared state if every child agrees, otherwise null. After that it never hears from its children, so the value goes stale as soon as one child changes. The children in Indeks are SekvensViewModel or IndholdViewModel, and both already expose a Notifier property. The plan is to attach a notifier to each child right after the initial computation, pointing at a handler that recomputes the parent's state. I set the notifier per type because the two types use different ChangeIn generic arguments.

The handler must only set _valgt and raise OnCheckedStateChanged. It must not go through the Valgt setter, which probably pushes the state down to the children and would loop back into them. The handler also returns early when StateHandlingDisabled is set or when the value is unchanged, which stops needless notifications during bulk updates. One thing still needs checking: assigning Notifier replaces any notifier already on the child, rather than chaining to it. A test should tick one child and expect the parent to become null, then tick the rest and expect true.